The loading screen's progress bar is supposed to count language setup as one of its steps. Today LanguageManager.Initialize never reports it, so the bar cannot reach 100% or hands off to the world map correctly. The localization step should be counted on every start, whether or not a language was saved earlier.

Right now Initialize reads the saved language from PlayerPrefs. If LocalizationManager.HasLanguage accepts it, the method returns at once. If not, it takes Application.systemLanguage when the terms include that language, and k_fallbackLanguage otherwise. Nothing tells the loader that this step is done. The bar expects a LoadScriptID.LocText increment, so the progress falls short. I can't simply add the call at the end of the method, because the early return would skip it whenever a language was already chosen, and that is most starts after the first.

So I'll turn the early return around. The device-or-fallback choice goes inside a block that runs only when no valid language is saved, and LoadScript.IncLoadProgress(LoadScriptID.LocText) runs after that block on every path. The ternary keeps the same choice as before. A test should boot twice on the same save folder and check that the loading steps always increase and end at 100%. It should also boot with a device language the terms lack and check that the fallback is used.